The "Column filter" menu on the owners grid misbehaves. One click can leave some columns with filter dropdowns and others without, and the check mark shows the opposite of whether filtering is on. "Delete filtered data" also does not reliably remove every row the filter shows. Filters should switch on or off for all columns together, with the check mark showing that state. Every filtered row should be deleted.

In ColumnFilterToolStripMenuItem_Click the loop checks ColumnFilterToolStripMenuItem.Checked on every column and also flips it inside the same loop. With more than one column, the branch taken alternates from column to column. The mapping is also inverted: a checked item turns filters on and then clears the check. I will read the state once into a local before the loop, Filtro_Attivo = Not Checked. If the item was unchecked, FilterDropdown and FilterMultiSelect are turned on for every column and the item ends up checked; otherwise everything is turned off and the item ends up unchecked. With no columns, nothing changes. The other ProDATI forms need the same fix so the menu behaves the same on every form.

The delete loop runs i from -1 to Splits(0).Rows.Count - 2, setting Row = i and calling Delete. The bound is fixed before the loop starts, but deleting a row shifts the later ones up, so going forward probably skips rows. Row = -1 on the first pass is unclear. Going backward from Count - 1 to 0 runs the same number of times and never disturbs the indices still to come. Each deletion is still written to the database at once. Tests should check that one click turns the filter on for all columns and checks the item, that a second click turns it off and unchecks it, and that every visible filtered row is deleted while unfiltered rows stay.